The customer data reconciliation form does not display the stored customer row correctly on its "old" side, so staff comparing stored and incoming data cannot see the existing values. That side should show the stored row's fields read-only, while the incoming row stays editable.

The form builds the old side's BindingSource straight from the DataRow. A DataRow is not a list, so BindingSource probably wraps it as a single object and exposes the row's own properties rather than its columns. A field like txtName, bound to the "Name" column, then has nothing sensible to show. The new side already binds to newRow.Table, and that side works. I'll do the same for the old side: bind to oldRow.Table and set Position to oldRow's index in that table. That puts the stored row behind the controls without copying it into a separate table. IndexOf gives -1 for a row that is not in its table, so this relies on oldRow having been added to it first.

The test creates a customer and clones its table into an incoming table. It adds a copy of the row there with a changed Name and opens the form. Then it finds txtName inside customerDetailOld and customerDetailNew. The old textbox must show the stored name and be read-only. The new one must show "Changed" and be editable. The incoming table holds only that one row, so the new binding's current row is the one under test.